The inventory-resize code puts `OcItemUI_Cell_List` objects returned by `GetBelongList` into variables named `cells`/`cell`. That misleads readers into thinking they are single cells. The code should be renamed so the names match what it holds, with behaviour left exactly as it is.

Right now the block gets the inventory manager, loops over `GetStacksNotNull(true)`, and stores `GetBelongList(stack)` for each stack in a list called `cells`. It then walks that list. For each non-null entry it skips it if `Size` is already 64 and otherwise calls `SetSize(64)`. The element type is `OcItemUI_Cell_List`, a whole list and not a cell. The comment there already talks about "a list" being added once per stack, so the names `cells` and `cell` disagree with both the type and the comment.

I'm only renaming the local variables to `lists` and `list`. The null check, the `Size == 64` skip for repeat entries and the `SetSize(64)` call stay as they are. I'm not deduplicating the lists or otherwise restructuring the loop, because that would change behaviour in a pass meant to be a rename. The variables are local, so nothing else needs to change. There's no behaviour to test beyond confirming it still compiles and resizes the same way.